Two handlers in the directory form, the one that updates the ceiling price and the one that updates aux and ceiling prices, cast the radio group's selected index to int before adding one for HisType. The cast is redundant noise. Remove it and keep the value sent unchanged.

Both handlers build a JObject whose HisType is the selected index of a radio group plus one. The comment there says index 0 sends 1 and index 2 sends 3. The code casts SelectedIndex to int first. SelectedIndex is probably already an int on this radio group control, so the cast only adds clutter. I still want to check the control's type so that dropping the cast does not change overload resolution on JObject.Add or the JSON token type. If the property is an int, the sum stays an int and JObject.Add gets the same value as today. I prefer this over adding a helper or keeping the cast for symmetry. The one-line expression is already clear, and the comment explains the offset.

The same cleanup belongs in the neighbouring form, where the unused pgPageIndex local in dgvHISDirectory_DoubleClick can go. A test should confirm that each radio index still sends the same HisType.